The daily online reward does not reset when the last play date falls on the same day of the month in a different month or year. A player returning exactly a year later finds slots still claimed. Any date other than today should count as a new day, with the reward claimable again.

When `OnlineReWardControl` starts up, it parses `ClientDataCache.LastDateTimeInGame` and compares it with `DateTime.Now` using only `.Day`. Take a saved date one year ago on the same day of the month. It fails the "yesterday" check, because `now.AddDays(-1.0).Day` differs. It then matches `now.Day == LastDateTimeInGame.Day` and gets `isNewDay = false`. So the reward state is never reset. The "yesterday" check has the same flaw in the other direction: it can match the right day of the month in the wrong month. Comparing `.Date` on both sides fixes both checks at once. Tracking month and year separately would not be simpler.

I also need to look again at the reset block, where the `AutoOpenOnlineReward` handling is being changed. The test extends the existing online-reward case, which has already claimed slot 0 up to 400 stars. It sets the saved date to `DateTime.Now.AddYears(-1)` and restarts. It then sets `totalTime` to 301 and claims slot 0 again. It expects 600 stars, which shows the date was treated as a new day and the claim was allowed again.